When a level test in the first levels test class fails because the game logged errors during play, the failure says only that the error collection was not empty. It does not say which errors were logged, so someone has to rerun the test and dig to find out what threw. The second levels test class already reports the collected errors in its failure message. I want every level test that checks for a win to report the logged errors in the same way. The win check should also be written once and shared by both test classes instead of being copied into each.

Right now every winning test in LevelsATests ends with the same two lines. One is Assert.True(p.Won()). The other is Assert.Empty(Engine.errors). When the second one fails, the message xUnit gives is generic and does not clearly show the text of each error. LevelsBTests has its own private static helper, AssertWon(Player p). It asserts Won() and then asserts Engine.errors.Count == 0, with the errors joined by newlines as the failure message, so a failure there lists what threw. The two classes do the same check in two ways, and one of them gives worse diagnostics.

I want a single shared version. The Game static class already holds the extension method Won(this Player). An AssertWon(this Player) extension placed beside it fits there, and every test can call p.AssertWon(). I could copy the private helper into LevelsATests instead. That would leave two copies that could drift apart, so I'd rather move the one that already gives the better message into Game and delete the private copy in LevelsBTests. For the error message I keep the Count == 0 check with string.Join("\n", Engine.errors), because it puts each error on its own line.

With the private helper gone, the LevelsBTests call sites need a name to call. Those calls wrap expressions like Play(...) and Run(...), so I'll write Game.AssertWon(...) there. That is the same extension method called as a static, and it reads fine inline. In LevelsATests, every win check followed by an empty-errors check becomes p.AssertWon(). That covers levels 0, 102 and 103 and the other winning cases. Tests that assert Assert.False(p.Won()) or check intermediate state stay as they are. Game needs to be able to call Assert, so its file probably needs the xUnit using. I should check that.

This only touches the test code, and the pass/fail result should not change for any test: both asserts still require a win and an empty error list. The only difference shows up when a test fails on errors, and then the errors are written out in the message.